The mask-painting editor test selects the 100% zoom by hard-coding the literal "100%" in the zoom combo box. That breaks whenever the zoom entry's display text differs, for example under another locale or a renamed item. The test should pick the 100% entry the application itself defines.

The test switches off the eraser, then sets the cbZoom combo box's SelectedItem to the string "100%" before stroking at a view position and checking the grey value. Assigning SelectedItem only takes effect if an item equal to that value is in the combo's list. If the editor fills cbZoom with a value held on SettingsHolder.Instance, such as Zoom100, the literal may not match (different text, localized text, or a non-string object). The selection would then probably be ignored silently, and the following OnView and Grey checks would run at whatever zoom was already active.

I will assign SettingsHolder.Instance.Zoom100 so the test uses the same value the editor compares against. I still need to confirm that this property is exactly what the combo box items contain. Parsing or searching the item list in the test would just duplicate editor logic. No other code needs to change. The test should still verify that the stroke at (15, 10) paints 255 at 100% zoom and that undo afterwards behaves as before.